The getAttr override on the PlyOrientationAngle domain-model wrapper, like the same override on many sibling wrappers, does not check for a pending native exception after the native call. The other accessors do check. As a result, a native failure inside getAttr is not raised at that call. It surfaces later, on some unrelated checked call, or not at all. getAttr should raise native errors immediately, as its siblings do.

Right now getAttr picks between the SwigExplicit native entry and the virtual one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in an OdRxValue with ownership false and returns it directly. An existing comment admits that, unlike the other accessors, it never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. So an exception that the native side has queued stays pending and gets thrown by whichever checked call runs next. That confuses callers and puts the error in the wrong place. The fix follows the pattern the neighbouring methods already use. I construct the OdRxValue into a local, test Pending, throw Retrieve() if it is set, and otherwise return the value. I also drop the now-false comment. The dispatch expression and the false ownership flag stay as they are.

The same omission exists in many other Domainmodel_* wrappers, including ThicknessSize, TargetCircle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and StyledModelReplication. Each needs the identical edit. Where a comment also explains routing or ownership, only the exception sentence goes. A test should make the native getAttr raise and assert that the managed call itself throws. The pending state must also be cleared afterwards, so the next checked call does not throw.